The debit command still calls the player proxy's old start, commit and dispose methods. The proxy no longer exposes those names, so the command no longer builds. It should use the proxy's current begin, commit and release calls and keep its behaviour exactly as it is.

Today the command calls PlayerProxy.Start() at the top of its try block. In both debit branches it calls Commit() only when the notification is not Silent, and its finally block always calls Dispose(). The proxy's lifecycle methods now go by B(), D() and c(). The names are unclear to me, but the other player commands (transactions, book, switch, remove, rewards, expire, charges) all move to that set. This command has to follow so the project compiles.

I could add forwarding members under the old names on the proxy. That would leave two spellings of the same lifecycle, though, and every sibling command already uses the new one. So a straight one-for-one swap is cleaner. The control flow has to stay identical: begin before either branch, commit only for non-silent notifications, release in finally even when an exception is thrown. A test should check that a silent debit never commits and that a failing debit still releases the proxy.